The linkage-map form's code is hard to read because several names say the opposite of what they do. The list that records which chromosomes are ticked in the all-chromosome view has a name suggesting it holds chromosome names. The check that returns true when any chromosome is ticked is named as if it tested "all false". The Load handler carries another form's name. There is also some leftover noise: needless conversions, a duplicated legend setting and a cryptic local name. I want these cleaned up so the code reads honestly. On-screen behaviour must not change.

The form keeps a List<bool> called TS_chromosomeNames. It sits index-for-index beside toolStripButton.DropDownItems, so entry i says whether lcd[i] is ticked. The list is cleared and refilled with false each time the drop-down is rebuilt. ts_CheckedChanged updates it, but only when chromosomeID is 0. The name implies it stores strings or names, which sends any reader the wrong way. The helper IsfalseAll is worse. It loops over the drop-down count and returns true on the first ticked entry, so it really means "is any checked". The comment above its call site in CreateGraph already has to explain that it returns true when at least one chromosome is ticked. Its local, isfalse, has the same inverted sense. I want the names to carry the meaning so the comments stop compensating. So the list becomes chromosomeChecked, the method becomes IsAnyChecked, and its local becomes isAnyChecked.

The Load handler is named FormGraphics2DMAP_Load, but the form's Name is "FormGraphicsLinkageMap". Renaming the handler to FormGraphicsLinkageMap_Load means changing the `this.Load +=` subscription in InitializeComponent in the same step. Otherwise the build breaks, or worse, the handler stops being wired and the A4 sizing in Load silently stops running. No other code file is touched, but I should still search the project for any other reference to the old names before settling on them.

The smaller items are plain noise. The thisW2/thisH2 initialisers wrap integer literals in Convert.ToInt16, which does nothing useful. Plain 455 + 30 and 644 + 60 give the same values, matching the comment that ties them to the Load sizing. ts_CheckedChanged casts sender a second time inside IndexOf even though item already holds it, so I pass item. CreatePaneLinkageMap sets Legend.IsVisible = false twice in a row, and one line goes. In the marker-drawing loop, Convert.ToString(markerName) is called on something already passed straight to TextObj as a string, and the TextObj local nb becomes nameText.

I considered going further, for example folding the if/else in ts_CheckedChanged into a single assignment from item.Checked. Another option was replacing IsAnyChecked with a LINQ Any over the list. The second would change the loop bound: the method iterates over DropDownItems.Count, not the list's count. That bound is part of why the comment warns that the two lists must match in length. I would rather keep this pass to a pure rename and cleanup. Then there is nothing to reason about except identifiers, and the bounds behaviour stays exactly as it is.

Edge cases remain as before, since no logic changes. If nothing is ticked, or the chooser was never opened, IsAnyChecked returns false and every chromosome is drawn. In that case the master pane keeps its "All Chromosomes" title. If the drop-down count ever exceeded the list's length, indexing would still throw, as it does today. The Chinese marker comment next to the check stays as it is.

For verification, the key thing is that the Load event still fires. The window should open at the same 485 by 704 size set in Load. I would then open the all-chromosome view and tick a subset. Only those panes should draw and the master title should hide. Unticking everything should bring all chromosomes and the title back. Switching to a single chromosome should ignore tick changes entirely. The marker labels should still shrink to size 6 when the interval is below standardLen.